Uruguay is offered as a playable country, but its domestic cups have no cup-type entries. Its clubs are probably never tied to a named domestic cup, so a career there lacks a proper first cup to win and list as a trophy. Uruguay should get its two domestic cups, mapped like other South American countries.

The cup-type table in Constants maps cup ids to CupTypeData entries with a typeId, a three-letter country id and a rating. Chile has entries 53 and 169, with ratings 0 and 1. Colombia's rating-1 entry is keyed by the oddly named CONST_FACILITY_STADIUM_FRANCHISING constant, which is unclear, and Japan's by a similar one. Uruguay has no entries, so nothing resolves "URU" to a domestic cup. The data file now grows to 36 leagues, so Uruguay's league probably arrives with it. I want to add Uruguay as ids 6 (rating 0) and 8 (rating 1). I'm placing them after Chile, following the existing two-entry pattern for a main cup and a secondary cup.

I still need to check that ids 6 and 8 aren't already keys elsewhere in this dictionary, since a duplicate key would throw when the dictionary is built. I also need to confirm the data file's cup ids really are 6 and 8. The test walks g_countrydata_playable_list and asserts that each country has a filled league with all its clubs present, and a non-empty G.g_CupData[code][0].Name. That only checks that Uruguay's first-cup name is non-empty; it does not pin down which name it is.